Pizzas come in only two sizes, small and large, so players cannot order anything in between. Add a medium size that the size buttons step through in both directions and that orders keep. Anything a player overrides on an order template should also apply to that one order only, rather than carrying over to the next.

Right now PizzaSize has only Small = 1 and Large = 2, and a product portion only has small and large grams. The menu test presses "Larger" once from Small and expects Large, with "Larger" then disabled. Once Medium sits between them, reaching Large takes two presses. The template's dough override is also never cleared after StartOrder, so a player's chosen dough would leak into the next order from that template.

I'll add Medium = 2 and renumber Large to 3, which probably affects anything that stored the raw values, like material names. A volume-level-2 base now maps to PizzaClassicMedium. I'll add MediumGrams to the portion type and branch on it in the lookup. StartOrder will reset the template's size, dough and sauce after building the order. The menu test should press "Larger" twice and assert the template's OverriddenDoughRecipe is back to -1. A phone test should step up to Large, back down to Medium, and place a Medium order.